Several test fixtures each carry their own copy of the same reflection loop, which fills a component's empty serialized engine fields with child objects. The copies have drifted apart, for example in how they treat Transform fields and already-set values. Every fixture should wire components the same way.

In this file, Wire first applies the explicit field values through Set. It then walks from typeof(T) up to MonoBehaviour and, for each public or [SerializeField] GameObject or non-abstract engine component field that is still empty, creates a child GameObject named after the field. Elsewhere, F_ItemsInventory.Wired and H_LevelObjectsLate.Parts do the same job with small differences. The one in F_ItemsInventory tests emptiness with a plain null check instead of a UnityEngine.Object cast. The one in H_LevelObjectsLate starts from c.GetType() and destroys a child it cannot use. Only F_ItemsInventory and H_LevelObjectsLate map a Transform field to child.transform. This copy calls AddComponent even for Transform, which probably fails. I would rather not patch three copies, so all of them delegate to C_Combat.Wire(c, go), and Set stays in front here so fields passed in explicitly are left untouched.

The shared version still needs a look to settle the edges. It should treat Unity fake-null as empty, give Transform fields the child's transform, skip abstract or non-engine types without leaving stray children, and include base-class fields. A test should cover each of these. It should also check that children get the field names and that values given to Set survive.